The comments on PageMetaDefault's Add and on its Cache property seem to misstate what happens: whether the new key reaches the object after an insert, and which operations keep the cached list current. Callers reading them may misuse the cache or the key, so they should describe actual behaviour.

The comment in Add says that since Id is a boxed int, keyObj is never null, so the else branch runs and the repository's key is never copied back. The first half matches the code, but the conclusion appears wrong: the repository's Add probably assigns the new key on the object itself. I still need to confirm that in the repository before I rewrite the sentence. I am not changing the branch logic, because this task is only about the description.

The Cache comment says Add appends and Update and Delete leave the list alone. The point to check is that Delete() probably removes the record from the cached list, so that claim is out of date. The new wording should say Add inserts and Delete() removes. It should also say a reload via Cache = null is only needed after changes made by other means. No code changes, so there is no behaviour to test.